Several controls in the GuiComponents panels have a Name that was copied from a neighbouring control and never updated. Examples are labelOutputUp and labelOutputDown both named "labelOutput", and buttonOutput2 named "buttonOutput1". Duplicate or misleading names make the controls confusing to look up by name and to debug. Each control's Name should match its own field.

In this file the setup code assigns "labelOutput" to both labelOutputUp and labelOutputDown. buttonOutput2 gets "buttonOutput1", so two buttons in the same container share that name. This looks like copy-paste of the block above, with only the Name string left unchanged. Layout is unaffected, because Location comes from the running yLabel and yBox offsets, not from the Name. Anything that looks up a control by name, such as Controls.Find or a Controls[key] lookup, would probably get the wrong control or an ambiguous match.

The fix is to set each Name to its field name: "labelOutputUp", "labelOutputDown" and "buttonOutput2". I am leaving Location, Size, TabIndex and the handlers as they are. The repeated TabIndex values are a separate matter and out of scope here. The same mistake appears in sibling panels: buttonOutput2 and buttonOutput3 named "buttonOutput1", textBoxIdx named "textBoxAdr", and labelType and comboBoxType carrying other controls' names. Those get the same correction. I still need to check whether any code looks these controls up by their old names. A useful test builds each panel and asserts that every child control's Name is unique and matches its field.